The MarkerGroupLabel class is hard to read and review. Its constructors and dispose path use meaningless numbered locals such as temp11 through temp18. It also carries redundant casts: a string literal cast to string, and null checks written against an object-cast null. The Position getter copies the field into a throwaway local before returning it. The sibling wrapper classes are getting the same cleanup, and this one should match them. Behaviour must stay exactly the same: construction, copying from another label, rollback on failure, and disposal of the owned Position.

Today every MarkerGroupLabel constructor follows one pattern. A numbered flag (temp11, temp12 and so on) starts false. Inside a try, __m_VCL_Position is created, usually as new DisplayMarkerPosition(this, (string) "Position"), or through the copy overload that takes the other label's Position. The flag is then set to true. The finally block calls base.Dispose(true) when the flag is still false, which means the child construction threw. The two copy constructors return early when other is null, after setting the flag, so the field stays null. _Dispose copies the field into temp18 and disposes it when it is not null. The Position getter reads the field into temp10 and returns it.

None of this is wrong. It is just noisy. The numbered names say nothing about their role. The (string) cast on a literal that is already a string does nothing. Reading the field into a local only to return it adds a line with no purpose. The request is to make the class read like hand-maintained code, in step with the same tidy-up in the other wrapper classes.

I plan to keep the structure and only rename and simplify. The flag becomes "constructed" in every constructor, because that is exactly what it tracks. The local in _Dispose becomes "disposable". The getter returns __m_VCL_Position directly. I am keeping the try/finally with the flag rather than switching to a catch-and-rethrow. The flag form is what every constructor here and the sibling classes use. It also avoids any change in how exceptions propagate, and it keeps the early return paths for a null other working as they do now. I am leaving the comments about null other and buffered-over-native copying in place, since they still describe the behaviour.

The one change that needs care is dropping the (object) casts from the null comparisons. With the cast, other == (object) null is a pure reference check. Without it, the compiler would pick a user-defined == if MarkerGroupLabel or OptionalLabel, or one of their bases, declares one. I still need to check the hierarchy for such an operator. If one exists and does something other than a reference test, I keep the cast or use "is null" instead. For the IDisposable local this concern does not arise in the same way, because the static type is an interface. Removing the cast on "Position" cannot change overload resolution, since the literal's type is already string.

Nothing else in this file depends on these local names. They are all method-scoped, so the renames are self-contained. The sibling files have their own matching tidy-ups: WaterfallMarkerPosition's getters and OptionalDisplayCollectionItem's Visible and storage handling. Those should stay consistent in naming, with constructed, disposable and storage used the same way, but they do not need to change in lockstep with this class.

Tests should pin down the behaviour that has to survive the cleanup:
- Each non-copy constructor, including the no-argument one, leaves Position non-null.
- Both copy constructors leave Position null when other is null.
- When other is a MarkerGroupLabel, the new Position takes its values from other.Position.
- When the OptionalLabel overload receives an OptionalLabel that is not a MarkerGroupLabel, the copy overload gets a null source. Whatever DisplayMarkerPosition does with that today should remain unchanged.
- Disposing a label disposes its Position, and disposing a label whose Position is null does not throw.
- The getter returns the same instance on repeated reads.